Main menu windows animate wrongly when they open or close. The closing window's depth scale drops to zero on the first frame, and the opening window's depth scale doubles every frame and keeps growing. Opening and closing should scale only width and height, leaving depth untouched.

In Update, the closing animation subtracts a Vector3 from windowOut.localScale. The x and y parts are 4 * Time.deltaTime, but the z part is windowOut.localScale.z itself. Subtracting the current z from itself zeroes it on the first frame. The opening branch adds windowIn.localScale.z to windowIn.localScale, so z doubles every frame while x is below 1.0f. A zero or runaway z scale can distort children, rendering and raycasts depending on the UI setup. The intent is plainly a 2D grow/shrink, so the fix is to put 0 in the z part of both vectors.

I could instead rebuild the scale with a fixed z such as 1. That would overwrite whatever depth scale a prefab sets, though, while 0 keeps each window's existing z. I'm leaving x and y alone. The shrink loop still overshoots slightly below zero before the window is disabled, and the grow loop can pass 1.0f slightly, the same as now. A test should check that localScale.z is unchanged after several frames of each animation.